In initialize(), the local variable holding the assembly directory is misspelled as "templateFoler", and m_sessionID is assigned twice in a row, with the first value overwritten right away. This is a small cleanup so the setup code reads correctly, with no change in behavior.

In initialize(), the directory of the running assembly goes into a local named templateFoler and is then joined with the FamilyTemplates subfolder to build m_templateFolder. The name is only a typo. I'll rename it to templateFolder at its declaration and at its one use. The value and the resulting path stay exactly the same.

Further down, the random bytes are turned into a dashed hex string with BitConverter.ToString. m_sessionID is first set to that raw hash and then set again to the hash with the dashes stripped. The first assignment has no effect, because nothing between the two lines reads m_sessionID, so I'll drop it and keep the dash-free one. This is pure tidying with nothing else to update. A test, if any, only needs to confirm that the session ID has no dashes and that the template folder path still ends in FamilyTemplates.